A stroke-info collection saved to a stream cannot be read back correctly. The load expects a meta class name string before the count, but the save never writes it, and the loaded collection keeps its old meta class name. Saving and then loading should round-trip the collection exactly.

LoadFromStream in this collection reads a meta class name string, then an Int32 count, then the entries. It reads the name only to move past it and leaves m_MetaClassName unchanged. SaveToStream writes only the count and then lets each entry write itself. The reader therefore takes the count's bytes as a string, and every later field is misaligned. I want the format that load already expects, so save should write m_MetaClassName before the count. Load should also assign the name it reads, which makes the round trip complete. The Strokes collection has the same missing write, so it needs the same fix. The entity records have their own mismatches, such as the Int16 versus Int32 read of the entirety field and the order of fields in Stroke. I probably have to line those up with their writers too, or nested loads will still drift.

A test should save each entity and collection to a MemoryStream and load the bytes into a fresh instance. It should check that every field comes back, including the collection's MetaClassName, and that the read ends exactly where the bytes end. The existing rule stays: the list is cleared only after the header is read.